Installing a configuration bundle fails if one of its plates is new to the labware library and that plate's liquid container uses a shape the library lacks. The installer fails with an error dialog and the plate is never added. The plate should install and keep its container shape, here "Conical", and the library should get the missing shape so new bundles can bring new container shapes.

When a plate is new to the library, the installer picks the container spec's shape by searching the library's shape list for the source shape's Id and taking FirstOrDefault. The existing comment admits the failure: with no match the result is null, the next line throws, and the error dialog appears. There is a second flaw. Matching on Id is fragile, because shape Ids in the bundle and in the library come from separate databases. Even when a match exists, it can give the container the wrong shape. The plate's own shape already goes through AddNewShapeId, which I take to resolve by name and add the shape if it is missing. So the fix is to keep the source shape object and let AddNewShapeId give it the target Id. I won't add a separate lookup by name.

A test should build this exact case. It gives the bundled P384 container spec a shape that exists only in the bundle, "Conical" with Id 3. It then deletes P384 from the library, clearing its socket, segment and availability mappings first. It runs UpdateLabwareLibraryDb and asserts that the installed plate's container shape name is "Conical".